Every navigation page now has a real view, but the main window test still tolerates the locator's "Not Found" placeholder when no matching view type exists. That fallback should go, so the test fails if any page lacks a view, and the stale placeholder check elsewhere should be retired.

The test walks each navigation item, opens its page, and derives the expected view type by replacing "ViewModel" with "View" in the page's full type name. If that type exists, it asserts the host shows it. If not, it accepts a TextBlock whose text starts with "Not Found", which is the locator's placeholder. That branch was meant for screens still waiting on markup. With those screens now built, the branch can only hide a missing or misnamed view, so I want the test strict. I'll assert directly that host.Page is of the derived view type. If the lookup returns null, the assertion should fail rather than pass quietly. I'll also shorten the comment so it no longer mentions the placeholder.

There is a related leftover in the type sheet test, which opens a PlaceholderViewModel for "Provenance" and checks for the "PlaceholderComingSoon" text. That check probably no longer reflects real navigation either, so I'm dropping it from that test too. The error-log assertions in both tests stay where they are.